The plugin rule tests copy the same code in several places: the one-line serialization that writes the saved account file, and the string join that formats an order's payments for assertions. Only the test helper should know these details, so the tests read plainly and cannot drift apart when either format changes.

Today the `Shop` constructor writes `AutorizationFile` itself when `configured` is set, serializing an `AutorizationDataDTO` from `Phone` and `Password`. One test that starts the shop unconfigured builds that same JSON inline to imitate the settings dialog saving the account. The payment tests also each repeat the join of `order.Payments` into "type sum" pairs separated by ", ". If the file layout or the payment formatting changes, every copy has to be found and changed.

I will move the file write into a public `SaveAccount` method on `Shop` and have the constructor call it, so the helper and the tests write the account the same way. I will add a static `Payments(DeliveryOrder)` that returns the existing formatted string. The tests should then call these helpers and drop their `System.IO` and `Newtonsoft.Json` usings. The expected strings, such as "Карта 1000, Наличные 60", must still match unchanged, which shows the formatting is the same.